The PK10 regression-test hit check still identifies play groups by the old Chinese member names of EChoiceItemList_Group (追3码, 追全, 追2码 to 追5码), and it picks out the "pick N" family by looking for "追" in the group's name. The plan dispatcher now uses ASCII pinyin names such as DinZouZhiXian, DanXianDaDi and RenXianDan2 to RenXianDan5. Both must agree on group names. Otherwise the test no longer builds, or it scores backtests against the wrong rule. Unused imports in this file should also go.

Right now the hit test inside the loop branches on the group. For 追3码 every drawn number must be covered, with duplicates counted separately. For 追全 the whole draw, concatenated in order, must appear in ForecastValue. Any other group whose name contains "追" goes into a switch that maps 追2码 through 追5码 to a required count of 2 to 5. The dispatcher in the sibling file names the same plays DinZouZhiXian, DanXianDaDi and RenXianDan2 to RenXianDan5. So this file refers to groups the dispatcher does not use, and it has to be brought onto the same names. The C11X5 and K3 test files get the same treatment.

I keep the existing structure and only swap the identifiers. The full-coverage branch now keys on DinZouZhiXian. The concatenated-draw branch keys on DanXianDaDi. The family test now looks for "RenXianDan" in ChoiceItemGroup.ToString(), and the switch cases become RenXianDan2 to RenXianDan5. I could drop the name-substring test and switch on the enum directly. That would be sturdier, but it widens the edit, so I leave it for now. Note that the Contains check only works while every member of that family keeps the RenXianDan prefix. Any group that lands in that branch without a listed case keeps int.MaxValue and can never reach its count. The imports cyneRio.Logic and cyneRio.PlanFormula.DynamicPlan look unused here. I still need to confirm the file compiles without them.

A test should pin down four things. DinZouZhiXian passes only when every drawn number, duplicates included, is covered. DanXianDaDi matches the ordered concatenation of the draw. RenXianDan2 to RenXianDan5 require 2 to 5 hits. A false IsSure inverts each result.